The designer still refers to the string kind of mobile object property as `MobileObjectType.String`. Every place that creates virtual properties, builds result variables or filters properties for pickers should use `MobileObjectType.Text` as the name of that kind, so the designer matches the renamed type and still builds.

In this view model, two spots create virtual, non-persistent `MobileObjectProperty` instances on the fly. The first is keyed by `newObjectName` and goes into `objSettings.Properties`. The second is keyed by `name` and goes into `collection`. Both set `Type = MobileObjectType.String`. The enum member for the textual kind is being renamed to `Text` across the project, so these assignments have to follow. A compatibility alias on the old name would be a way around that, but it would leave two names for one kind and keep the old one spreading. I do a plain rename instead, with no change in behaviour.

The same swap is needed wherever the designer compares against the member or assigns it. That covers activity result infos, the group-id, certificate, log/map and file pickers, the deduplication content list and the virtual-property creation in the client. Other uses probably exist beyond these and still need a search. Persisted metadata that stores the enum by name also needs a look, so that saved apps still load. A test should check that these generated virtual properties come out with the `Text` type and show up in the string-filtered pickers.